Several test classes carry private copies of the same two helpers. One starts a match with only human players in the Connecting state and ticks once, so their characters are in the game. The other registers a test-made asset in the DB and hands it back. The buff tests, the AI tests, the systems tests and another test class each repeat one or both of these. Any fix to match setup or asset registration must be made in every copy, and the copies can drift apart. The tests should share one version of each helper, and their behaviour should stay the same.

Today the buff test class builds its match in `Setup`. It calls `TestKit.Start` with two players, `ai: false` and `until: GameState.Connecting`, then calls `m.Tick()`. After that it picks out the two human characters with `TestKit.Human`. It also has a private generic `Add<T>` that calls `DB.Add` and returns the asset. `Mod`, `Burn` and many inline spec constructions use it: stun, knock-back, immunity, drain, the totem and the vital-control hit. The systems tests have a `Humans(int players, ...)` that does the same start-and-tick. The AI tests have their own identical `Add<T>`. Another class also has a `Humans` wrapper that repeats the start-and-tick before setting `m.Input`.

The need is duplication. The "humans only, Connecting, one tick" setup is a convention about what state a test expects: the characters exist but the game has not begun. Registering a custom asset is also a convention. Both belong beside `TestKit.Start`, `TestKit.Run` and `TestKit.Human` in the shared kit, not in each class.

I'm adding `TestKit.Humans(int players, out List<string> events)` and `TestKit.Add<T>(T asset) where T : AssetObject` to the kit. `Humans` keeps the doc comment the systems version already had, and `Add` gets one of its own. Then I delete the local copies and point callers at the kit. I could instead make a common base class for the test classes. The existing pattern, though, is a static `TestKit` that the classes call into, and these classes hold static helpers and use unsafe pointers. A static method fits better than inheritance. I keep `Setup` in the buff tests because it also pulls out `a` and `b`. I likewise keep the other class's `Humans(out events)` because it also installs a blank input. Both simply delegate now.

Behaviour must not change. The new `Humans` has to pass `players`, `ai: false` and `until: GameState.Connecting` exactly as the copies did, and tick exactly once. In the buff tests the old call used the named `players: 2`. The new one passes 2 positionally to `TestKit.Humans`, which forwards it to `Start`'s players parameter, so the result is the same. `Add` must still return the same instance it registered. Callers rely on that: `Enter` in the AI tests reads `.Guid` off the result, and the buff tests mutate returned specs such as `rage.Duration`.

The AI test `Add` calls, including the nested one inside `Enter`, switch to `TestKit.Add`. The systems test `Humans(n, ...)` calls become `TestKit.Humans(n, ...)`. In one systems test, `AreaTicksOnOpponentsInItsRadiusThenExpires`, the code calls `DB.Add` directly without using the return value. That still works, so I leave it alone. I also need to check that each file still has the usings it needs after a helper moves out. The `List<string>` in `Humans`'s signature, for instance, needs `System.Collections.Generic` in the kit file. `TestKit` probably already has it, since `Start` exposes the same out parameter.

No new test is needed because this is a refactor. The full existing suite running green is the check, especially the buff, AI and systems tests that now go through the shared helpers. If a test were added, it would check that `TestKit.Humans(n, ...)` yields n human characters reachable through `TestKit.Human`. It would also check that `TestKit.Add` returns the same object it put into the DB.